In the artificial weanings input, opening the batch lookup with no production unit selected throws an exception. The lookup should open without crashing in that case. Users shouldn't hit an error just because they haven't picked a production unit yet.

Right now BatchLookup_Initialize reads CurrentNavigationContext.ProductionUnitId.Value with no HasValue check, and the existing comment already admits this throws when no production unit is selected. The nullable is empty, so reading Value fails while the lookup is still initializing, before the batch list is even set up. I'll switch to GetValueOrDefault(), so an empty context passes the type's default id into e.Params.ProductionUnitId and initialization continues.

One alternative is to return early or cancel the lookup when there's no value. But e.Params.Batches is set to an empty list right after, and that list stays empty unless a later load fills it. So letting a default id through probably just shows no batches, and whatever consumes ProductionUnitId still needs a look to confirm a default id matches nothing instead of something unexpected. IsBatchDateShow stays false either way. A test should open the lookup with a null ProductionUnitId, expect no exception and an empty Batches list, and check that a selected unit still passes its real id through.